The comment above the code that enables the Process button, after an output folder is picked, describes the condition wrongly. It says a non-empty list is needed only with the first checkbox. Maintainers could be misled, or "fix" working logic. The comment should state what the condition actually requires.

When an output folder is chosen, btnProcess.Enabled is set from fileList.Items.Count > 0, then &&, then the format checkboxes joined with |. In C#, | binds tighter than &&, so the checkboxes are OR'd together first. The button is enabled only when the list has items and at least one format (checkDOC through checkTIFF) is checked. The current comment says the opposite: it claims && attaches only to checkDOC, so any other checked box alone would enable processing. The code is right and the comment is wrong, so I only rewrite the comment to describe the real precedence and result.

I could add parentheses around the | chain to make the grouping obvious. I'm keeping the expression as it is so behaviour cannot change, and a correct comment is enough here. Other handlers in this file probably build the same condition, so their comments still need a look. A test should check that with an empty list and only checkHTML checked, the button stays disabled.